The side enum used for hands and fingers is being unified into one shared in-game type whose "no side" value has a different name. Character code that picks hand and finger transforms still expects the old location and the old "none" member, so it no longer compiles. It should build against the shared type while keeping the same behaviour: a random hand for an unset side and an empty slot for it.

Today `GetFingerTransform` and `GetHandTransform` treat `SideType.None` as "no side given" and swap in a random hand: `Random.Range(0, 100) > 50` gives Left, otherwise Right. During setup `_handTransforms` and `_fingerTransforms` are sized to `count`, and the slot at `(int)SideType.None` is set to null. `SideType` now lives in `Evdebex.InGame`, and its sentinel is `Invalid`. Other callers used both `None` and `Normal` for that meaning; the effect-element check compared against `Normal`. That suggests two overlapping enums are being merged. I could keep an alias or a duplicate `None` member, but one sentinel name across the codebase is clearer. So I import the namespace and replace every `None` use here with `Invalid`.

The risky part is the array indexing. `(int)SideType.Invalid` must still be a valid index below `count`, and Left and Right must keep distinct slots. I need to check the numeric values in the merged enum and how `count` is computed. The comment above the random pick still says "None", which is worth rewording. Tests should pin down three things: the sentinel yields only Left or Right, the sentinel slot holds null, and Left and Right still map to the "Bip001 L/R Hand" bones. Preview and preload loops elsewhere skip the sentinel the same way.